In the islands view, the selected island is lost whenever the list refreshes, whether from the periodic tick, a new capture, a filter change or a sort change. The detail pane resets and anything the user was typing about that island is thrown away. The selection should survive a refresh when the same island is still in the list, and the detail and draft text should be kept. Today the view is hard to use while data is arriving.

The rebuild method reads the island to keep from `Selected?.InstanceGuid`, then clears `Islands` and re-adds fresh `IslandSummaryRow` objects. A list control bound two-way to `Selected` probably pushes null into `Selected` when its items are cleared. That runs `OnSelectedChanged(null)`, which sees the guid differ from `_selectedGuid`, resets the selection state and discards the draft. The rebuild then looks up `keep` again and sets `Selected` back, but by then the user's typing is already gone. Depending on when the binding writes, `keep` may also already be null.

My fix is a `_rebuilding` flag that is set around the clear and re-add. `OnSelectedChanged` returns early while it is set, and `keep` comes from `_selectedGuid`, which the binding cannot touch. Recovering `keep` earlier would not be enough on its own, because the transient null would still run the reset logic. After the rebuild I reselect. If the new row equals the current `Selected`, which is the case when both are null or the binding already dropped to null and the island is gone, the setter would not fire. So I call `OnSelectedChanged(sel)` directly to refresh the `IsSelected` flags and the detail. Otherwise I assign `Selected`. This also covers the old `RefreshDetail()` early return for the nothing-selected case, assuming `OnSelectedChanged` refreshes the detail on that path, which still needs a look.

A test should rebuild while an island is selected and has draft text, with a binding that nulls `Selected` during the clear. It should check that the same guid stays selected, the draft survives, and `IsSelected` is true only on the new row. It should also check that a selected island that is filtered out clears the selection.